XlsFile cannot open an ordinary .xls workbook, the BIFF8 records in the Workbook stream of an OLE compound file that older Excel versions write. Such files should open with their sheets, cell values (formulas as cached results), number formats, fonts, merged cells, column widths and row heights. Tests for this need small compound files built in memory. The only way to build one today sits privately inside the encrypted-file tests and can only produce the two encryption streams. Any test should be able to build a small compound file holding whatever named streams it needs.

In EncryptedFileTests, the private CompoundFile(info, package) helper writes a fixed layout. Sector 0 is the FAT, sector 1 the directory, sector 2 the mini FAT, and the mini stream follows. The directory holds a Root Entry plus exactly two stream entries, "EncryptionInfo" and "EncryptedPackage", with the first linked to the second as its right sibling. The helper asserts that the package is under 4096 bytes and that the two streams together fit in 128 mini sectors. Its Entry helper writes one 128-byte directory record. None of this is specific to encryption apart from the two hard-coded names and the two-argument signature. The new BIFF tests need the same structure with a "Workbook" stream, so copying the code would leave two near-identical writers to keep in step.

I am moving the writer into a shared internal static class in the test namespace. It takes an array of (name, bytes) tuples and chains each entry to the next as a right sibling. It fills the remaining slots of the 512-byte directory sector with empty entries, so it allows at most three streams next to the root, and it asserts that limit. The mini FAT is built per stream, and each stream is padded to a 64-byte boundary, including the last one. The old code left the last stream unpadded, but the file was already sized in whole 512-byte mini-stream sectors, so the bytes on disk match. Callers must pass streams in name order, because the sibling chain does not sort them. Info then package is the order the encrypted tests already used, so passing them in that order keeps the directory as before.

One edge case: the old per-package assertion of under 4096 bytes becomes only a documented expectation. The new check is on the total of 128 mini sectors, so a single stream between 4096 and 8192 bytes would pass the assertion and still be placed in the mini stream. Callers have to honour the documented limit. After the move, the Encoding import in EncryptedFileTests may no longer be needed there; that needs a look.

The encrypted-file tests should keep passing unchanged, which confirms the shared builder reproduces the old bytes in effect. The new BIFF test should open a workbook built this way and check sheet names (including a Unicode one), shared strings split across a CONTINUE record, a custom format, a bold font, and the other properties the reader claims to support.